The sulphur removal component's property setup does not build. The feed-stream property names it uses are unresolved, and the default spec it sets does not match the pipeline-quality option. It should compile and start new components at pipeline-quality spec.

The constructor's starting values set Process to SulphurRemovalProcess.None, Spec to the Pipeline member of SulphurRemovalSpec, and Offshore to false. It then creates feed properties such as FeedPropertyNames.Flow. Nothing in the file binds FeedPropertyNames, even though those names belong to GasProcessingStream.PropertyName. I will add an alias that points FeedPropertyNames there, so the existing calls resolve without changing each one. The DataBucket alias is probably unused or clashes with something, so I will drop it. I still need to check that nothing else in the file depends on it.

For Spec, the value is stored as an int. The Pipeline member it should use probably lives on GasProcessingConcepts, which is likely the enum the Spec property's option list draws on. I should confirm that Pipeline has the same integer value in both enums. If it does not, specs read from saved models would shift meaning. A test should build a fresh component and check three things: Spec holds the pipeline value, Process is None, and a Flow property exists in the gas standard flow category.